Several elemental effects do nothing when their sphere is triggered. The spinout effect leaves the ship exactly as it was, and the attract/repulse effect leaves every enemy where it is. There is also no effect that simply slides the ship sideways at a chosen speed. Triggering any of these spheres should have a visible result. Spinout should turn the ship so its pushes no longer go straight. Attract/repulse should pull enemies toward the ship or push them away. A move effect should shift the ship left or right. In each case the direction comes from the side of the queue the sphere was dropped on.

Today the bodies of `SpinoutCommand.Execute` and `AttractRepulseCommand.Execute` are empty, so these elements get used up without any result. `TurboCommand` and `HurtCommand` sit beside them in the same file as working commands. The direction each command receives is set by the queue: a sphere dropped left of the queue's centre turns clockwise, and one dropped right turns counter-clockwise. Every new behaviour should branch on that direction and do nothing for `Direction.None`.

For spinout, I rotate the ship's transform about the forward axis by `ship.rotationSpeed` on each call, in the same way the rings turn, negated for counter-clockwise. I reuse the ship's existing rotation speed instead of adding a new tuning field. For attract/repulse, I find every `BaseEnemy` and move it one unit along the line to the ship. Clockwise pulls it in and counter-clockwise pushes it out, and any other direction returns early. I need a new command for sideways movement. Clockwise calls `ship.Left` and counter-clockwise calls `ship.Right`, each with a speed factor that a chained setter returns `this` for, so whoever builds the command can configure it inline. Wherever element combinations are mapped to commands probably needs a look, so the new move command actually gets handed out.

Tests should check three things. A triggered spinout changes the ship's facing and leaves it untouched when the direction is none. Attract brings an enemy one unit closer to the ship and repulse moves it one unit away. A move sphere shifts the ship's x toward the expected side after it is triggered from the queue.